The millisecond, hour and day conversion helpers in DateUtils each build a TimeSpan into a local variable named `date` and then return one property from it. The name is misleading, since a TimeSpan is a duration and not a date. The extra step also makes these one-line conversions harder to scan. I want the helpers tidied so each reads as a single expression. Behaviour and public signatures must stay the same.

Five helpers have the same shape. They are totalSecondsFromMilliseconds, totalDaysFromMilliseconds, totalHoursFromMilliseconds, totalMinutesFromMilliseconds and totalMillisecondsFromHours. Each one makes a TimeSpan, either with new TimeSpan(milliseconds * TimeSpan.TicksPerMillisecond) or with TimeSpan.FromHours(hours), and stores it in `date`. It then returns TotalSeconds, TotalDays, TotalHours, TotalMinutes or TotalMilliseconds. The local adds nothing, and calling a duration `date` misleads anyone reading the code. I'll return the property straight from the constructed TimeSpan instead.

I could rename the variable to `span`, but that keeps a pointless line in each method, so inlining is cleaner. The arithmetic doesn't change, so the edge cases stay where they are. The existing comment warns that multiplying milliseconds by ticks can overflow a long for very large values. That comment stays inside totalSecondsFromMilliseconds, and I'm not changing overflow handling here because that would be a behaviour change. FromHours still throws for out-of-range input as before. The method names and signatures stay as they are, so callers need no changes. Any tests should confirm each helper returns the same values for typical inputs, such as 3,600,000 ms giving 1 hour and 60 minutes, and that negative inputs give negative results.